Image columns in list and grid data are not recognised as pictures. The code that collects a form's picture fields still tests each field's type against the old image edit-type values, while field types now follow the control-type numbering. Picture fields come back empty, so image cells lose their picture handling. Fields configured as picture controls should be recognised again.

In this block the code reads a table of field configuration rows. It builds a fontcolor map keyed on the lower-cased fieldname. It then collects picFields: the lower-cased names of rows whose fieldtype, read as an integer with StructUtil.ToInt32, equals EditType.TupianXiaoImage or EditType.TupianDaImage. Other code in the project is moving fieldtype comparisons onto the ControlType enum in Talsanix.WebErp.Core.Entities.Enums. For example, the tree-textbox check now uses ControlType.LabTreeType. The new CusBaseControlTypes enum also takes its values from ControlType. That suggests fieldtype now holds ControlType numbers. If so, the EditType values probably no longer line up and picFields misses the real picture columns.

I'll keep the expression the same and only swap the two enum members for ControlType.LabPic and ControlType.LabPicEx. I'll write the names out in full, the way the sibling edits do, rather than adding a using that might clash with other names in this file. I'm not adding a translation layer from EditType, because the configuration already stores ControlType values. The missing-value handling of DataTableUtil.Get and ToInt32 stays as it is. I still need to check whether EditType is used anywhere else in this file with the same mismatch. A test should cover three cases: a config row with fieldtype LabPic, one with LabPicEx, and one with an unrelated type. The first two should come out in picFields as lower-case names and the third should not.